The quit flag in FinalBattle is misnamed. It is set in OnApplicationQuit, yet it is called as though it meant the app is still running. That makes the OnDisable guard read backwards and invites mistakes. Rename it so its meaning matches when it becomes true.

Right now FinalBattle keeps a private bool, isApplicationRuning. OnApplicationQuit sets it to true, and OnDisable checks !isApplicationRuning before it calls EventManager.Instance.StopListening for AFTER_TAKE_ITEM and START_FINAL_BATTLE. So the flag really means "the app is quitting," and the guard skips unsubscribing during shutdown, when the EventManager instance may already be gone. The name says the opposite, and it is misspelled too. Anyone reading "if not running, unsubscribe" would think the logic is inverted and might "fix" it.

I'll rename the field to isApplicationQuit everywhere. I won't flip its meaning to a true "running" flag, because that would mean changing the initial value and negating every check, which risks a real behavior change. A pure rename keeps the behavior the same. The field is private, so references outside the class aren't a concern, but the other scripts that follow the same pattern probably deserve the same rename for consistency. No new test is needed beyond checking that listeners still unsubscribe on normal disable.